The config parsing code builds 16-bit big-endian values from pairs of bytes by repeating the same shift-and-or expression over and over. Some places cast the result to a signed short and others do not. The decimal-places lookup is also a long switch for a trivial mapping. I want this tidied so each value is read one consistent way. The parsed configuration must stay exactly the same, including signed Filter, Bypass and Adjust values.

Right now the parser writes `(input[n] << 8) | input[n+1]` inline for inputWord, for both DecimalsOf arguments, and for Filter, Bypass and Adjust. Only the last three cast the result to short so that negative values come out signed. DecimalsOf takes bits 4–6 of the word and maps codes 1, 2 and 3 to themselves and everything else to 0. Every copy is a chance to get an index or the cast wrong, so I'll move the read into one small static helper. It takes the block and an offset and returns a short. DecimalsOf collapses to returning the code when it is 3 or less, else 0. That is the same mapping, since code 0 already returns 0.

Returning short from the helper everywhere means inputWord is now sign-extended when input[0] has its high bit set. I need to check that this changes nothing. The switch that sets InputType reads input[0] directly, not inputWord. The sensor is taken as inputWord & 0x0F, which only sees low bits. DecimalsOf masks (word >> 4) & 7, and an arithmetic shift of a negative value leaves bits 4–6 as they were. So every consumer sees the same result. I'll still look for any other use of inputWord later in the method.

Tests should pin Filter, Bypass and Adjust for bytes like 0xFF 0xFE, which must still read as -2. They should check that decimal codes 4 to 7 give 0 and codes 1 to 3 pass through. They should also feed an input block whose first byte is 0x80 or higher, so the sensor nibble and decimals are checked under sign extension.